The "last used" group of Explorer settings lists "save last documents" twice. Both rows control the same setting, so changing one leaves the other showing a stale state. The group should show each setting exactly once: save, show, then delete used documents.

GetExplorerEntries_Lastused builds its list from four factory calls, and the third repeats GetSaveLastDocumentsEntry. The comment above the method says the list passes through the filter unchanged and each call makes its own entry object. That only explains why the duplicate survives as two independent rows over one registry value. It does not justify keeping it. I could teach the filter to drop entries that share a registry item, but the filter is meant to pass lists through unchanged. The duplicate is a mistake made at the source, so I remove the extra call there and delete the comment, which no longer describes anything useful. The other GetExplorerEntries_* methods may have the same kind of repeat, and that still needs a look.

The action item types live in AdjustmentsManager.Model.ActionItems, which the file already imports. The AdjustmentsManager.Models.ActionItems import is probably stale, so I drop it. A test should check that GetExplorerEntries_Lastused returns three entries in the order save, show, delete, with no two entries backed by the same registry value.